CaseInsensitiveTag's matching is case-sensitive, despite its name. Tags named "Wall" and "wall" are treated as different, which surprises callers. Tags whose names differ only in letter case should match. Their hash codes must agree so hashed collections treat them consistently.

Right now Matches compares other.Name == this.Name, which is an ordinal, case-sensitive comparison. Its doc comment even says names that differ only in case do not match. GetHashCode returns Name.GetHashCode(), which is also case-sensitive. The type is called CaseInsensitiveTag, so this behaviour contradicts its purpose. I'll switch Matches to string.Equals with InvariantCultureIgnoreCase and update the summary. Using the static string.Equals rather than calling an instance method on other.Name means a null name compares without throwing.

The hash has to move in lockstep. Equals probably routes through Matches, so if Matches ignores case while the hash doesn't, equal tags would land in different buckets. I'll use StringComparer.InvariantCultureIgnoreCase.GetHashCode on Name. That throws on a null Name, much as the current Name.GetHashCode() would. I'm staying with invariant culture rather than the current culture so results don't vary by machine locale.

Tests should check that "Wall" matches "wall", that both produce equal hash codes, and that a HashSet deduplicates them.